The generated Immich API client no longer builds. Admin config DTOs in this namespace refer to section types that are never defined, for example the SMTP `Transport` property's type, plus the machine-learning, CLIP, duplicate-detection and facial-recognition sections and the OAuth token endpoint auth method. The client must compile again. Server config JSON for these sections must still deserialize and round-trip without losing fields. ImmichFrame does not read these settings, but it cannot drop them or fail on them either.

The admin config DTOs declare properties whose types do not exist in the project. For example, `Transport` is typed `AdminConfigSmtpTransportDto` and initialised with `new AdminConfigSmtpTransportDto()`. The same is probably true of the properties using the ML availability-checks, CLIP, duplicate-detection and facial-recognition types, and of the OAuth token endpoint auth method. Because those types are missing, the assembly does not compile. Other files in this namespace have the same gap, and I am filling those with the same pattern.

I don't want to model every field of these sections, because ImmichFrame never reads them. Each class therefore gets only a lazily created `AdditionalProperties` dictionary marked `[JsonExtensionData]`. Whatever the server sends is captured and written back unchanged. This costs nothing to maintain when Immich adds or renames fields. A plain `object` or `JObject` property would also compile, but it would change the existing property signatures and break the pattern the rest of the client uses.

The auth method is a real enum, `client_secret_post` / `client_secret_basic`, with `EnumMember` values so the wire strings match. I still need to check that the referencing property uses a string enum converter that honours `EnumMember`. I also need to confirm that the file's using directives resolve `JsonExtensionData` to the Newtonsoft attribute, since the name here is unqualified.

One edge case is a setter assigned null: the getter then recreates an empty dictionary. A test should deserialize a config JSON containing nested objects for each section and check that the keys land in `AdditionalProperties`. It should then check that re-serializing reproduces them, and that both enum strings round-trip.